When a driver pulls a call in from the Deliveries lookup on the remote invoicing screen under Mono, the ticket is not filled as it is on .NET. The call's account and tank do not come up selected, so the item and price cannot follow from them. Lists that get refilled or filtered can also lose their current selection, such as the tran code on a ticket whose codes were filtered. Pulling a call should fill in the account, tank, item and price so the driver can add a quantity and complete the ticket. The ticket should then record the call's date and time and be marked as pulled.

When a call comes back from the Deliveries dialog, xRemoteInvoicing copies its fields onto the screen. It sets ComboAccount.SelectedValue to .AcctNumber and ComboTank.SelectedValue to .TankNumber, and it does the same for ComboBillTo with BillToNumber. When the last customer is recalled, it sets ComboAccount to lastCustomer. The comment I am adding there says the call's numbers are Long and the lists' values are Integer. Mono's combo box only matches a SelectedValue of the list's own type. A boxed Long therefore finds nothing, while .NET quietly matches it. So on Mono the account and tank stay unselected after a pull, and everything keyed off them (the item, the price, the bill-to) is left empty or wrong.

The narrowest fix is to convert with CInt at each of those assignments. I could instead change the call's fields to Integer, but those values probably travel through other code and storage I don't want to disturb. I could also make BoundComboBox coerce its SelectedValue, but that would hide type mismatches across the whole screen. CInt is fine here because account, tank and bill-to numbers fit in an Integer. GetCustomerinfo still takes the original value.

There is a second Mono difference in BoundComboBox. When the list is refilled or filtered, .NET keeps the row at the data manager's position selected, but Mono drops the selection. I'll override SetItemsCore so that after the base call it reselects DataManager.Position. It only does this when there is a data manager, the position lies within the items, and the current index differs from it. Those guards keep it from fighting the existing SelectedIndex -1 handling used by the ticket resets: an empty or out-of-range position leaves the selection alone. I'll update the class summary so it describes both behaviours.

The test should drive the whole path the way a driver would. First, insert a fuel_calls row for account 1001, tank 1, item LP, price 2.4, dated today with time 81500, with EnergySynchCalls turned on. Open the Deliveries dialog through ButtonDeliveriesLookup and double-click the first row's name cell. Then check that ComboAccount, ComboTank, ComboItem and ComboUPR read 1001, 1, LP and 2.4. Next, enter 75 percent full and quantity 100, add the line, and complete and print invoice 1001. After that, assert there were no messages and that invoice_detail holds quantity 100, price 2.4 and amount 240. Also assert that invoice_header.ih_pulled is 1 and that invoice_detail2 has today's date and 81500 as the call date and time. Any exception raised inside the dialog callback has to be rethrown through failure, or a broken pull would pass silently.

I should also look for other places in the project that assign a Long to a bound combo's SelectedValue. The same silent miss would happen there, and this test only covers the call-pull path.